The generated scene scripts wrap every sequence start in an explicit cast to Melnoro.Sequence.ISequence before calling Play, even though the scene variables are meant to be played directly. The Hangman apartment script and the other generated scripts (intro, credits, logo scene, game-over, inventory gadget) are full of this noise. It makes the output harder to read and review, and it hides which Play overload is actually called. Sequences should be started by calling Play straight on the scene variable. Behaviour must stay the same: the same sequences, the same callbacks, and the same null-sequence fallback.

Today every "play sequence" node in the Hangman apartment script, for example sceneVar_Hangman_Apartment_Safe_ZoomIn_1 or diagram.sceneVar_Hangman_Apartment_Rug_Moved, is emitted as a null check followed by a call to Play(null) through a cast to Melnoro.Sequence.ISequence. If the variable is null, the else branch runs instead. The same pattern appears in the other generated scripts. Some pass a real completion callback, such as point_..._After. Some pass (Melnoro.Sequence.SequenceEnded)null. The game-over script calls Play() with no arguments.

The cast was most likely needed because Play could only be reached through the interface. Either Play was implemented explicitly, or the field's static type did not expose it. My understanding is that the sequence type these scene variables hold now exposes Play itself, so the cast is redundant. I still need to look at that type to confirm it. The cast only changes the static type used for the call, so removing it should not change which sequence is played.

The other route the code suggests is to keep the casts and only tidy the formatting. I'd rather drop them everywhere, in this script and in the other generated scripts together, so the output stays consistent. That means the code generator's template for the play-sequence action also has to stop emitting the cast. Otherwise the next regeneration brings it back. I still need to find where that template lives.

Overload resolution is the subtle part. Through the interface, Play(null) had one clear target. On the concrete type, a bare null can become ambiguous if there is more than one Play overload taking a reference-type parameter. The compiler would reject that rather than silently pick one. The scripts that pass (SequenceEnded)null avoid the problem, and this Hangman script and the inventory gadget script pass a bare null, so they are the ones I most need to compile and check. The parameterless Play() in the game-over script needs a matching overload or an optional parameter on the public type. I also need to make sure the public Play is the same method the interface maps to. If the class keeps a separate explicit implementation with different behaviour, skipping the interface could change what runs.

Some things stay as they are. The null guards and their else branches are not touched. Here they compare with != null, while other scripts compare through (object) before calling Play. The call order inside each block does not change. One case is the ExtraSullyClickable_1 block, where a null result is only logged so SUllyKneeledDown still plays. Another is the table sequence, which plays PutFoldersOnTable, TableInteractive and DestroySafe in turn. The compartment switch on InventoryItemStatus also keeps choosing between Compartment_MovePiece for Equipped and CompartmentClicky_1 for NotAcquired. Callbacks passed to Play, such as the intro's point_..._After handler, are handed over exactly as before.

A test should first check that all generated scripts compile without the cast. Then, for a few representative nodes, it should check that a non-null sequence variable receives exactly one Play call with the expected callback, null or the named handler. It should check that a null variable takes the else branch and does not throw. It should also check that chained callbacks still fire, for example PlayIntro leading to ExitToGate and PlayCredits leading to ToDemoEnd. Finally, a regeneration test on the generator template should show that the emitted play-sequence call no longer contains the ISequence cast.